The line-by-line comparison loses lines. When the tool decides that a line of the original file has no counterpart and marks it green as an extra, the line it was being compared against in the new file is dropped. It never gets matched or displayed, and the rest of the new file goes out of step. A line held over at the end of the original file can also be skipped. Every line of both files should appear exactly once, so that the marked differences and the counts can be trusted.

The comparison loop reads an origin line and a new line on each pass. The `isNewAvance` flag means "keep the current origin line and compare it with the next new line." In the branch that treats the origin line as extra, the code writes spacing on the new side, writes the origin line number in green and adds an EOF line. It then sets `isNewAvance = true`. That is backwards. The origin line has just been emitted, yet it is held for another pass, while the unconsumed new line is thrown away because the next pass reads a fresh one with `srNew.ReadLine()`. There is a second problem. The outer condition only checks `srOrigin.Peek() > 0`, so a line held by `isNewAvance` on the last origin line probably never gets processed.

I will add an `isNewKept` flag for the opposite case, where the new line is kept and the origin side moves on. The extra-origin branch sets `isNewKept` instead of `isNewAvance`. On the next pass the new-file read is skipped while the flag is set, and the flag is then cleared. The exhaustion test becomes `isNewKept == false && srNew.Peek() <= 0`, so a held new line is not mistaken for the end of the new file. I am not reusing `isNewAvance` with the opposite meaning, because that branch still has to keep origin lines. The outer loop also continues while `isNewAvance` is set. The trailing loop, which prints leftover new lines in green, must first print a kept `lineNew` before it reads further, or that line would be lost when origin runs out.

Tests should cover four cases. An origin-only line in the middle, followed by lines that match again. An origin-only line as the last origin line, with one new line still pending. A new file that ends while a line is held. Identical files, to show nothing changes. In each case, each line of both files should be emitted exactly once, and the green counts should match the real differences.